The Android post-processor tasks look up shared build settings in the PostProcessorContext by raw string literals such as "StagingArea", "ScriptingBackend", "BuildTarget" and "DevelopmentPlayer". These same keys are retyped in many tasks. A typo or a rename in one place compiles fine and fails only at build time, when the lookup misses. The keys for these common settings should be defined once and referenced from every task, so that the compiler catches mistakes and a key can be renamed safely.

In the patch-package task's Execute, the code reads the staging area, the scripting backend and the build target from the context with hand-typed strings. Sibling tasks read the same values the same way, along with "DevelopmentPlayer". Each string has to match whatever key the producer side used when it stored the value. Nothing enforces that match, so a drift between writer and reader appears only as a failed lookup while the player is being built. I'll reference named constants on a shared Constants holder: StagingArea, ScriptingBackend, BuildTarget and DevelopmentPlayer. I'm choosing this over a typed accessor or wrapper on PostProcessorContext because Get<T>(key) stays untouched and each call site changes by one token.

I'm limiting this pass to the keys that recur across tasks. Keys such as "DeploymentTargets", "StagingAreaData" and "UseObb" stay as literals for now. The constants' values must be exactly the current strings. If they differ, every lookup silently misses, and so does any producer still setting the key by literal. I still need to check where these keys are written into the context and switch those writers too. A useful test runs a post-processor task against a context that was populated through the constants and confirms that each Get resolves.